While the boss is grabbing the player in its capture attack, the player's shots and charges do not get the treatment they get during the boss's other big committed moves (jump, special attack, punch). There, a hit takes only a fifth of the damage, is reported with zero, and does not interrupt the move. Capture is missing from that group, so a hit landing mid-grab can probably disturb the sequence. Capture should behave like those moves: reduced damage, no interruption, and the grab should still finish with the player released and the boss idling.

In Boss, both damage paths (the projectile one and the charge one) return early for defense, won, defeated and stunned. They then check for jump, specialAttack and punch. For those states they report the hit to Gameplay.bossDamage with 0, take damage*0.2 off life, and return without interrupting. Capture is not in that check, so a hit during a capture falls through to the normal handling. That path probably reacts to the hit, for example with the Golpe animation or a state change, in the middle of a scripted grab. The fix is to add State.capture to the same condition in both places. I am not adding a separate branch, because the behaviour I want is exactly the "fifth, not interrupted" rule the comment already describes.

The BattleTests loop over every Boss.State has a fifth flag listing the states that take reduced damage. Capture has to join it, or that test will expect full damage for capture. In StageTests, the capture test with seed 15 knows the first attack is a capture at 4.64 s. I add a Fire2 tap at 4.7 and a Fire1 tap at 5 so a charge and a shot land during the grab. By 5.6 it checks that the spine was hit by both the projectile and Stinkfly, that the state is still capture, that life is 0.97, and that no "anim WayBig Golpe" appeared. The existing log and StinflyWin assertions at 5.7 then confirm the grab still completes.

The score test's expected totals depend on full-damage hits. With seed 9, some of its shots probably now land during a capture and would be reported with 0. I switch it to seed 6, which keeps the same inputs and score sequence, and I still need to confirm that run avoids a capture.